In the contest results, every judge's talk label should end up fully visible, and the first judge's words should show at once. Today only the first judge's fade-in is checked, by looking for her text on screen. A later judge whose words never appear goes unnoticed.

The test clicks through the calendar to the contest and waits for goRanking. It reads the first judge's text from appraiserItems[0]/tweenAlpha/labelTalk. Then it waits until the screen contains a labelTalk entry with that text. That wait proves only that one label's text shows up somewhere in the screen dump. It says nothing about the other appraiserItems, and nothing about whether a label's alpha ever reaches full opacity. So a broken delay or a tween that stops partway on the second or third judge would still pass.

I want the wait to look at each label directly. For indices 0 through 2, it should find the labelTalk under tweenAlpha, get its UILabel, and require alpha to be exactly 1f. The 5-second limit stays, and game.Screen stays as the failure message. Checking the component's alpha ties the test to the fade itself rather than to how the screen dump prints text. The count of three judges is an assumption the test now pins down. The first judge showing "at once" is something the app's delay handling should make true, and I should confirm that in the code that sets up the tweens.